The command classes in the ViewModel namespace, starting with PressMode, hold their SwitchingViewModel in a field named `obj`, set from a constructor parameter named `_obj`. The names say nothing about what they hold. They should be descriptive and the same in every command class, so the code reads clearly.

PressMode keeps its SwitchingViewModel in a private field called `obj`, assigned from a constructor argument `_obj`. CanExecute reads `obj.ButtonsEnabled`. Execute parses the string parameter into `t` and awaits `obj.Switch` with `Modes.Present`. The generic name hides the role of the reference. The same pattern repeats in PressFS, VideoFS, ChangeCommand, RemoveCommand, RemoveAllCommand, AddVideoTitleCommand, TitleCommand and PlayVideoTitleCommand, so I rename it in all of them together rather than only here.

I call both the field and the constructor parameter `viewModel` and assign with `this.viewModel = viewModel`. That matches normal C# naming and drops the underscore-prefixed parameter. Behaviour must not change: CanExecute still returns ButtonsEnabled, and the TryParse fallback to zero still applies. The field is private, so no caller breaks. The constructor parameter name does change, though, so I still need to check for callers that pass it as a named argument. Since this is a pure rename, building the project and running any existing command tests should be enough to confirm nothing shifted.